The colour field shared by the structural model classes is called `cyi`. That name says nothing about what it holds, and every place that sets or reads a colour has to guess at its meaning. The field is used by the shells, planes, solids, materials, groups, frames and nodes. It should get a clear, conventional name so the code is easier to read and maintain. Colour behaviour sent to SAP must not change.

Right now the shell property constructors store the incoming `Color` in `cyi`. `AddToModel` reads it back when it calls `SetShell_1`, sending -1 when `cyi.IsEmpty` and `ggBasic.ToRGB(cyi)` otherwise. The same pattern turns up in the plane, solid, material and group export paths. It also turns up in the copy constructors, which do things like `cyi = e.cyi`, and in the list and frame helpers. The field is probably declared on a shared base class that also holds `m_Name`, so the conventional name there is `m_Color`, which matches `m_Name` next to it. I'll rename the declaration and every reference to it rather than add a wrapper property. A wrapper would leave the cryptic name in place. One orthotropic material already exposes a public `Color` property, so I'll point its getter and setter at `m_Color`.

This is a pure rename, so the empty-colour check stays exactly as it is, including the one steel path that calls `ToRGB` with no `IsEmpty` guard. Any use I miss will fail to compile, so the build tells me when I'm done. The other places that still need a look are reflection or serialization code that names the field by string, which the compiler won't catch. A test should check that a shell, a material and a group built with an empty colour and with a set colour still pass -1 or the correct RGB value to SAP.